The attachment list on the weapon attachment manager is a public field that the Inspector can fill in by hand. A hand-filled or stale list replaces the real children, so some attachments never get their saved upgrade state applied. The manager should always work from the attachments that actually sit under it.

Today `attachments` is a public array. `Initialize` fills it from `GetComponentsInChildren<WeaponAttachment>(true)` only when it is null or empty. Anything put in through the Inspector, or left over from an earlier call, is used as-is. If a child is added later or the serialized list leaves some out, those attachments are skipped when their active state is set from `PlayerPrefs` under the `m_WeaponID + "_" + upgrade` key. The comment "Left empty" shows the field was never meant to be set by hand, but nothing enforces that.

I make the field private and have `Initialize` always rebuild it from the children, inactive ones included. Keeping the public field with a warning would still leave the trap in place. The same cleanup happens on `PlayerWeapons.weaponOrder` and on the `Ironsights` aiming mouse look setter, so these stay consistent. Prefabs that still hold serialized data for the old field will simply drop it. Any code that read or assigned `attachments` from outside probably needs a check. A test should confirm that every child attachment, active or not, ends up active or inactive to match its saved value.